The bucket script keeps a boolean called `status`, set from outside through `ChangeStatus`. It decides whether `OnFallSoilSuccess` is posted when soil falls. The name says nothing about what the flag means. Readers have to trace the shovel collision code to learn that it tracks whether the bucket is inside the dumper. The flag and its setter should say that directly.

Right now `BucketShaveSoil` holds a private bool `status`. `Start` sets it to false, and only `ChangeStatus` changes it after that. When soil falls, the code plays the effect, moves the particle, and clears `isDigging`. It posts `EventID.OnFallSoilSuccess` only if `status` is true. The comment there says only that the status "was set from outside", which does not explain anything. The one caller I know of is `ShovelCollision.Update`. It passes true or false depending on `insiteDumperCollider`, so the flag really means "bucket is inside the dumper". I'm renaming the field to `isInsideDumper` and the setter to `ChangeIsInsideDumper`, and rewriting that comment.

This is a pure rename, so behaviour must not change. The initial value is still false, and the event condition is the same. I'm renaming the setter too, rather than only the field, so the meaning is clear at the call site. That means `ShovelCollision` has to use the new name, along with any other callers the compiler reports. The one-frame lag described in `ShovelCollision` stays as it is. Its comment should say "dumper check" instead of "status". A test should confirm that `OnFallSoilSuccess` is posted only after `ChangeIsInsideDumper(true)`.